The chart rendering code carries many using directives that no longer match anything in use. Some point at namespaces that are being reorganized, such as the Chart.Drawing and Chart.Layers ones. Others import nothing that is referenced. This clutters the files, triggers unused-import warnings, and gets in the way of moving or removing those namespaces. The imports should list only what each file actually uses, and everything should still build.

This chart file imports a number of namespaces that nothing in it seems to reference. They are Drawing.Shapes, the Chart.Rendering namespace with its ValueTypes and Windows sub-namespaces, Rendering.Drawing, ReportsCore.Localization and ReportsCore.Rendering.Components.Primitives. I plan to drop all of them and keep the imports the file still needs, such as Rendering.Text, Rendering.Tools and the ReportsCore Chart.Graphics one. The same cleanup runs across the sibling chart files: they drop Chart.Drawing, Chart.Layers, Graphics.Drawing2D, Graphics.Policies and the Extensibility DV imports. Some of them gain ReportsCore.Rendering.Components, which suggests types are being relocated into that namespace.

Using directives are easy to get wrong, because an extension method or a type name can resolve silently through an import that looks unused. So for each import I remove, I still need to check that no extension method, attribute or unqualified type in the file depends on it. The real check is a clean build with no new ambiguous-reference errors. No behavioural test applies, because rendering output should stay identical.